Managed code has no way to open a product database (a qpd file) together with its dictionary (ddq file) into a CQbase through the native Welvidor library. Without it, product data read from families and symbols cannot be loaded and inspected from C#.

This part of the utilities only offers managed helpers such as partClassNameToId. Opening a qpd with its ddq happens in the native WelvidorNative library, and nothing here exposes it. The product-data code now collects legacy family data by joining each symbol's Qpd bytes into a CQbDataConverter. That data probably needs to be opened as a real database at some point, so I need a managed entry point to that native call. Rewriting the open logic in C# would duplicate format knowledge that the native side already owns.

I am declaring it as a static extern P/Invoke, openQb, on WelvidorNative. It takes a CQbase pointer, so it has to be unsafe, and I still need to check that the project allows unsafe code. Both file names are marshalled as LPWStr so that wide paths survive. readOnly must be marshalled as a one-byte U1; the default four-byte BOOL would not match a native bool. A test should check three cases: a valid ddq/qpd pair opens and returns true, a missing or mismatched file returns false, and a read-only open does not change the qpd.